Several game tests only pass because they patch the environment by hand: they instantiate the map's entrance icons under the canvas, touch the product info centre, and force the network to be reachable. The booted game should supply all of this itself, so tests exercise the real map rather than hand-built pieces.

Right now `Boot` reads `ProductInfoCenter._instance` into a local it never uses, probably just to make that singleton exist. `Entrances()` instantiates the "Prefabs/Map/EntranceIcons" prefab under "Canvas" when `EntranceIconControl._instance` is null, because, as its comment says, the LevelMap builder has none. The win streak test and a promotion tip test in another file call it before `p.Run(1)`. Two other fixtures set `Application.internetReachability` to LAN because the host keeps the last value across players. One of them also notes that the map's store entry has made the store object. Once the booted map provides the entrance icons, the product info centre and a reachable network, I can delete these helpers rather than keep them.

Every patch has to go in one pass. If I leave one behind, that test keeps hiding whether the real path works. So I drop the `Entrances` helper and its calls in both files, the unused `center` local, both reachability assignments, and the stale store comment. The tests should still show that `WinStreakEntrance.mProgress` reads "0/7" and that "CommonTipUI/PromotionTipUI" appears with no manual setup. The store-map fixtures should still reach the map with the network up. A test that first runs a player with the network off would probably show whether reachability still carries over between players, and that is worth a look.